In the three-way message dialog, the button-building loop copies each choice into an extra local, with a comment claiming this is needed so each button closes with its own choice. That is misleading. The loop should stay as simple as it can be, with unchanged behaviour.

In the MessageDialogWindow constructor, a foreach goes over the cancel, secondary and primary tuples. For each one it builds a Button, copies `choice` into `captured`, and hooks Click to `Close(captured)`. The comment says the copy keeps each button from closing with the wrong choice. That belief comes from how closures used to behave. Since C# 5, a foreach iteration variable is scoped to each iteration, so a lambda capturing `choice` directly already gets that iteration's value.

So I'm dropping the local and the comment, and the handler calls `Close(choice)`. I'm not moving capture into a helper or a for-with-index loop, because those would keep the same false worry alive. Nothing else has to change. A test should open the dialog, click each of the three buttons in turn, and check that it closes with Cancel, Secondary and Primary, not all with the last choice.